The ValdaRex test fixture starts the print-release hosting service on port 2505 itself, using its own mono-service lock file under run/valdarex-015.lock. Starting and owning that shared service should happen in one place that every test class needing it depends on, not inside ValdaRex-specific setup, so the tests start it consistently.

Right now ValdaRexFixture checks ServerFixture.Listening(2505). If nothing is listening, it launches mono-service.exe on PrintReleaseHostingService.exe from 015_PrintReleaseHostingService/bin/Debug, using the lock file run/valdarex-015.lock, and then waits on 2505. That hosting service is probably a shared dependency, not something specific to ValdaRex. Burying its startup here means any other test class relying on it has to duplicate the logic, or it only works when ValdaRex happens to run first. I'll drop that block and have ValdaRexAppTests take an IClassFixture<HostingFixture>, declared after DirectoryFixture and before ValdaRexFixture. I still need to check that HostingFixture exists elsewhere in the project and does the same Listening/StartMono/WaitFor dance on 2505.

Ordering matters. I'm assuming xUnit builds class fixtures in declaration order, and that still needs checking. I'm relying on it so the hosting service is up before ValdaRexFixture starts the web app on 2536. The existing Listening guard should keep a second fixture from starting a duplicate process. A test should pin that ValdaRex tests still pass when run alone, with nothing already bound on 2505.